Two behaviours in the storer tests are not checked today. The storer-move test checks that a move is refused and explains why. It never looks at the report of the moves: the GetStorerCodeInfo label should list, for each adjustment, the old storage location, the user who made it and the quantity adjusted. The wave-out test only checks the storer ID of the first pick line. It should also check the expected storage code and the material code, so that a wave that picks the right storer but records the wrong location or goods cannot pass.

The storer-move test checks the refusal messages: an up-shelf quantity above the down-shelf quantity, and a location short of stock for LMAT1 size M. It never calls the report that users read afterwards. I want to call GetStorerCodeInfo for company W1, warehouse WK1, position LP1 and location L-02, with the other filters empty. The table comes back with a header row. I will look up the columns 旧储位, 用户代码 and 调整数量 by name through the Row helper, not by position, so a change in column order does not break the test. The values I expect are L-02, wuser and 2. I still need to check that the move data left by the earlier steps really produces exactly that row at index 1.

In the wave-out test, the query joins Wms_PickTaskPickDetail to Wms_PickTaskOutDetail and reads StorerID and two Qty columns, but only the StorerID (LS1) is asserted. That leaves the location and the material unchecked. I will select p.StorerID, p.ExpStorerCode and p.MaterialCode and compare the whole ItemArray against LS1, L-01 and LMAT1, so one assertion covers all three values.

For the array comparison to work, all three columns must come back as strings; a DBNull in any of them would fail the test. The quantities drop out of the query. The test checks the first row only, so it probably relies on this wave having one pick line, or on a stable order; that is worth confirming. The Column helper and the other new assertions in the other test files are separate work and do not affect this file.